When a world battle card's last soldier is sent, the card is put away. A double call still sends a copy of that soldier shortly afterwards, and that copy must appear on the map even though no card is selected any more. Nothing currently checks this, so a regression could silently drop the last copy of every card.

The double call's copy comes from NpcManager.CreateDouble, which the summary describes as sending a copy 0.3 s after a soldier. That copy goes through npcMng.Create with the extra true argument. By then, sending the last soldier through PutOnMap has emptied amountSolidier for the card and set solidierNum to -1. If Create, or anything it calls, ever consults the selected card or its remaining count, the last copy would probably be refused. I want to pin down the current behaviour rather than change it.

The test boots into the village and reloads it at level 5 with the world battle icon. It takes the first battleGridList cell and converts it to a map position with the same arithmetic the other tests use. It then clicks card_0 and calls PutOnMap until amountSolidier[0] reaches 0, and asserts that solidierNum is -1, confirming the card was put away. Calling Create directly with the last soldier's animal name avoids waiting on a timer. The test should assert two things: Create returns true, and solidierList grows by exactly one.